Four gameplay regressions need fixing. When a pawn reaches the left edge of the playable strip or the scene's x limit, it is pushed back inside but loses its depth (z). When an FBX pawn turns to face its horizontal velocity, its scale loses its z component. Asking a frame animation to hold a clip's last frame only zeroes its speed and does not show that frame. A regular enemy AI controller throws if it begins play before it has a pawn. Depth, facing and held death frames should survive, and early AI should not fail.

The clamping code in Pawn rebuilds the position as new Vector3(leftPos, y) or new Vector3(xLimit, y). That two-argument constructor sets z to zero, so a pawn sitting at depth 2 drops to 0 whenever it is clamped. BasePawnFbx has the same problem when it flips localScale.x from the sign of Velocity.x: it rebuilds the scale with x and y only, so z scale collapses to zero. In both places the fix is to pass the existing z through. I prefer this to writing only the x component into a copied vector, because it keeps the code in its current form and the change stays small.

FrameAnimation.PauseOnLastFrame currently ignores its animationName argument and just sets Speed to 0. The frame on screen is whatever happened to be current. I plan to look up the named clip in FrameAnims and set _FrameIndex to the index of its last sprite. From the new doc comment, the renderer keeps that last sprite once the clip ends, so Speed can be left alone and a later CrossFade still works. RegularEnemyAiController calls Pawn.Cast while building _sceneCameraGrid, which probably fails when Pawn is null, so I'll guard that call. The grid should then probably be built once a pawn exists; that still needs a look.

The test should hold the player at the left strip edge and check both x and z. It should then check that a model given a negative velocity ends up with scale (-1, 1, 1), that PauseOnLastFrame("Dying") shows dying[1], and that cross-fading to Walk eventually stops playing and shows walk[1]. Finally, it should start an AI with no pawn and check that Debug.Exceptions stays empty.